The explorer's tree-node data classes take their data source as the explorer-specific IExplorerSQLDataSource interface. That ties node construction to the explorer-only type and to the AdoDbxClient reference. Tree nodes, including the table-data node, should instead accept the general SQL data source from ZaldeTix.Schema. Then any schema-level data source can back a node.

Right now TVTablesData's constructor takes an IExplorerSQLDataSource and hands it straight to the TVData base constructor. TVData keeps it in its useSqlDataSource field and exposes it as UseExplorerSQLDataSource. I'm moving TVData's field, property and both constructors over to ISQLDataSource from ZaldeTix.Schema. TVTablesData calls that base constructor, so its parameter has to change to ISQLDataSource too, or the call won't compile. That means adding a using for ZaldeTix.Schema here. I'm leaving the property name UseExplorerSQLDataSource alone so existing callers keep working. I'm changing the parameter type rather than putting an adapter in front of it, because the node only passes the source along.

Beyond this file, I still need to look at every caller that builds TVTablesData or reads UseExplorerSQLDataSource. Any caller that expects the explorer-specific members would now need a cast. A build is the main check. A test should confirm that a table-data node built with a plain ISQLDataSource hands back that same instance from UseExplorerSQLDataSource.